The Konzern ISA folder migration passes `StringHolder82.Label` as the label argument in each of its folder-template calls. That name says nothing about what it holds, so a reader cannot tell whether these folders get a real label or none. The same holder is used the same way in other migrations, view models and an XML helper. I want it under a name that says "no text here" at every call site. This matters most in migrations: the value must be easy to check, and the rows written must not change.

In this migration the five `AddDefaultDokumentOrdnerTemplate` calls pass `params1: StringHolder82.Label`. They cover the Grundsätze folder under BasisDaten and the four Nutzung Tätigkeit folders under Verständnis. Nothing at the call site says what that value is. An XML attribute helper elsewhere uses the same member as its default entry, and its comment says an entry is appended only when it is not null. That suggests the holder probably carries null or an empty "no text" value. I still need to confirm this in its definition before I rely on it.

The problem is naming, not behaviour. I want the migrations to write exactly the rows they write today. So I point every call at a single shared member with a descriptive name, `NoText.Value`, and do not scatter literal `null` or `""` across the call sites. A literal would force me to guess which of the two the holder really returns, and I could get it wrong. It could also change overload resolution or the inferred type where the parameter is loosely typed. A shared member keeps one definition that is easy to audit.

This cannot be done in one file. The same holder appears in the BuchungsdatenBearbeiten view model (`SelectFirstAssignment`, `SelectOrCreateItem`), in the other Konzern migration, and in the XML attribute writer. All of them should move to the new name at the same time so the old one is not left half-used. I will do the other opaque holders those files touch in the same pass, such as `ComponentHolder92`, `SingletonHolder0242` and `StaticHolder1235`. I still need to search for any remaining references to `StringHolder82.Label` before I delete it. The surrounding raw SQL in this migration, the schema insert and the `ParentOrdnerGuid` update, stays as it is.

The key thing for a test to pin down is that `NoText.Value` equals what `StringHolder82.Label` returned before, whether null or empty. After that, running this migration against a fresh database should produce the same `DefaultOrdner_Template` rows and label column for these five folders as before. A check on the XML writer would also help, since there the value decides whether an entry is appended at all.